Remote clients have no way to learn or set the supervisor lockout level of a configuration page through the protobuf API. The per-page lock state that TabBase tracks as SupervisorLock 0..2 should be exposed as a wire enum, so clients can display and change page lockouts.

The protobuf contract file defines enums such as Warning, whose last value is WarningOverload = 4, each tagged with a ProtoEnum name in upper snake case. It has nothing that describes how a configuration page is locked. TabBase keeps that lock as a SupervisorLock value from 0 to 2. I will add a ConfigLockout enum in the same style. Zero stays an UNKNOWN default, following proto3 convention, so a message that leaves the field out is not read as "unlocked". That means SupervisorLock 0..2 maps to 1..3, and I will say so in the summary so nobody maps the values straight across.

An off-by-one is the main risk here. The converters and the message field that carries this enum are in other files and still need a look. They must map the values in both directions, and when they receive Unknown they should leave the lock as it is. A test should round-trip every SupervisorLock value and check that Unknown never turns into level 0.